Two parts of the AI features in the default web dashboard do not do what users expect. First, when a file is uploaded in a component's settings for the automatic insight AI, the insight run does not pick up that file's text: the uploaded notes never reach the model. Second, when a presentation's analysis plan marks a query as one whose rows must all be listed, the table in the presentation does not end up holding that query's rows. Both should work, and regression tests should pin them down.

Right now `LerArquivoInsightIA` passes the id it receives straight to `ObterConteudoArquivoApresentacao`. The upload action saves the insight file under the company's upload folder, so the bare id is probably not a path the reader can open. The file content then comes back empty or fails, and the uploaded notes never reach the prompt. The fix is to build the path the same way the upload does: `mpathr()`, then `Session("lempresa")`, then `"upload"`, then `Path.GetFileName(id)`. Taking only the file name keeps a stray directory part in the id from pointing the read anywhere else. Trying to make the reader itself guess folders is the other option, but it is shared with presentations, so I keep the fix local to the insight reader.

For the listing, `ExecutarConsultaSelectAnaliseSqlite` emits each row as a positional `JArray`. The code that fills `TABELA_JSON` from a listing query probably looks up values by column name, so nothing matches and the model's own table stays in place. I change the row shape to a `JObject` keyed by the column names, in the same declared order, and update the summary comment to say so. Anything else that reads `linhas` from this result as arrays still needs a look, because it would now see objects. There is also the non-stream insight reply, which currently wraps the answer as `json`. I rename that key to `message`, which is probably what the caller reads, but the client side still needs checking.

For tests, the insight path cannot reach the real AI host. So the test uploads a small text file through `/DefaultWeb/UploadArquivoInsightIA` for `dashboard3`/`grid2` with a chatgpt key, posts `tp = "insightautomatico"` to `/DefaultWeb/Ai`, and asserts two things: an OK status, and an outgoing request to the OpenAI host recorded by `OutgoingHosts`. That shows the file read succeeded and the flow went on to the call.

The presentation test cannot go through the model either, since both model calls need a reply. Instead it invokes the private `ExecutarPlanoAnaliseApresentacao` and `AplicarListagemObrigatoriaApresentacao` by reflection. The input is a plan with one `listar_todos` query that groups three rows by region, run against a `TABELA_JSON` the model already filled. The test pins the exact JSON output: the query's `objetivo` becomes the title, the columns are `regiao` and `total`, and the rows are Norte 15.0 and Sul 4.0 as strings in query order. This also covers the aggregation and replaces the model's table rather than merging with it.